Every test class in the SelvoLix test project carries its own copy of the fixture that starts the program as Main does on a temporary data folder, then stops it and deletes the folder. The copies have drifted apart in how they report a failed start and how they clean up. I want one shared fixture for all classes, so startup failures behave and read the same everywhere.

Right now ClinicaPrograma, ConfigFixture, RuntimeTests.Programa, ClientesTests.Programa, AgendaTests.Programa, MovimientosTests.Programa and ProgramaFinanzas each build a ProgramHost on a fresh temp folder and call Driver.Esperar. They differ in what they do when that wait fails. Some call Assert.True and leave the host running, which can keep the test runner from ending. ClinicaPrograma disposes before asserting. AgendaTests and MovimientosTests throw without disposing. ConfigFixture throws and later deletes the folder without checking that it exists.

I'll put one Programa next to ProgramHost. It follows the clinic version's order: dispose first, then throw an InvalidOperationException whose message includes Driver.Ventanas(), so I can see which window blocked startup. Dispose removes the folder only if it exists. Every class except the Finanzas and Reportes tests, which keep ProgramaFinanzas, then takes IClassFixture<Programa>. ProgramaFinanzas becomes a subclass so its run-on-window-thread helper stays where it is. This means Programa can't be sealed, and Host must stay visible to subclasses. The removed nested classes were named Programa too, so references to them now resolve to the shared type. ClinicaTests only needs its base interface and constructor parameter changed. A test worth having: when startup fails, the fixture throws and no program is left running.